In the tutorial level scripts, the in-game overlays can interfere with each other: the screenshot/share window, the kill window, the task panel, the quit menu and the audio menu. When two of them are open in the same frame, only one behaves correctly. The wrong one may draw, or buttons and dragging may go to the wrong window. Each overlay should act on its own no matter which others are open, across all the tutorial levels.

In OnGUI, every overlay is drawn through GUI.Window with the same id, 0: DoCaptureWindow, DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. Unity's IMGUI tracks windows by id, so windows that share an id share focus, ordering and control state. Several of these flags can be true together. The task window may be up while the kill window is showing, or the audio window while quit is set. The only guard in the code keeps capture hidden while quit is open. When ids collide, the windows can steal each other's input or layout, and which one wins is not well defined.

The simplest fix is to give each window a fixed id of its own. In this class that means capture 1, kill 2, task 3, quit 4 and audio 5. I'm keeping the existing draw order, rects and conditions exactly as they are, including the rule that hides capture during quit. The other tutorial scripts (UIxinshou03, 04, 05, 07, 09) have the same problem and get the same treatment. The numbering differs a little between files, which is fine because ids only need to be unique within each OnGUI. Other scripts that call GUI.Window in the same scenes probably need checking for clashes. A manual test should open two overlays at once and confirm that each one's buttons respond on their own.